With IslemTarihi in the sort, the running balance now switches on when the two stock code fields hold different Tags, which is backwards. It should switch on only when both fields name the same, non-empty stock. A balance that mixes several stocks, or has no stock, is meaningless.

When the sort text built by SiralamaGetir includes IslemTarihi, the code decides whether to ask for a running balance. Today it sets txtSayfalamaYapma.Checked, turns yuruyenBakiye on and takes the ID from txtStokKod whenever txtStokKod.Tag and txtStokKod2.Tag differ. That condition is inverted. A range between two different stock codes covers several stocks, so one running total across them makes no sense. Meanwhile the case that does make sense, where both ends point at a single stock, falls through and gets no balance. The difference check also lets an empty first Tag through, which would hand an empty stokID downstream.

I'm changing the test so the balance turns on only when the two Tags are equal and the first is not empty. Equality alone is not enough, because two blank fields would match. The same condition and its comment have to change in the other place that makes this decision, or the two screens will behave differently.

Tests should cover four cases: equal non-empty Tags turn the balance on with that stokID, different Tags leave it off, both Tags empty leave it off, and a sort without IslemTarihi still sets stokID to "-1".